Two input problems need fixing and guarding with tests. First, with a tilted main camera, touching the floor reports the wrong spot. A touch at the centre of the screen, with the camera looking down at 45 degrees, should land on the floor where the camera is aimed. It does not today. Second, if an input autoplay script is stopped and started again in the same frame, it should play through as normal. Replays and scripted runs depend on this. Both cases need tests so they stay fixed.

VirtualPlane turns a screen touch into a world ray. It takes the screen point at the camera's near clip plane as the ray origin, but it always uses Vector3.forward as the direction. That only works for a camera that looks straight along world z. For the case I care about, an orthographic camera at (0, 500, -500) tilted 45 degrees about x, the ray should run down along the camera's own view direction. Instead it runs flat, so the point handed on through VirtualPlaneHelper's PlaneTouched event is probably missing or wrong. The fix is to cast along camera.transform.forward. Because the camera is orthographic, every pixel shares that direction and only the origin moves, so the screen centre should hit the world origin. For this file, I add a small PlaneTouchProbe component that records each PlaneWorldPoint it hears. The test builds the camera, a TouchController with MTInputState, a 1024 by 1024 VirtualPlane, and the helper with the probe. It presses the mouse at (512, 384) and runs two frames. It then checks that exactly one touch was reported and that its length is 0 to two decimal places. The single count also pins that holding the button does not report a new floor touch every frame.

The second test covers InputAutoPlayHelper. It opens autoplay.json and steps one frame so the script is running. Then it calls StopScript and PlayScript back to back, runs 60 frames at 1/30 s, and expects the 'collected' log line. I expect the stop to take effect after the restart and cancel it, probably through state cleared late or a coroutine that ends after the new play begins. The fix belongs in the helper itself. The test only pins down what the player sees.

Both tests call EngineHost.Reset or load a fresh scene, so they do not lean on state from the earlier autoplay tests in the same collection.